The method that runs a query and returns an XmlReader gives callers a reader that no longer works, because the connection is disposed before the caller reads from it. The returned reader should stay fully readable after the method returns, whatever the connection's state.

Right now the method opens the connection inside a using block, calls cmd.ExecuteXmlReader(), closes the connection, and returns that reader. That reader streams from the live SqlConnection. The method closes the connection and the using block disposes it before the caller reads anything, so any read from the returned reader fails or returns nothing. Keeping the connection open would mean handing its lifetime to every caller, and that breaks the using pattern the method already follows.

I'll materialize the result while the connection is still open. I copy the SqlCommand's XmlReader into a StringBuilder with an XmlWriter using WriteNode, then return a new XmlReader over a StringReader of that text. FOR XML results are often fragments with several root elements, so both the writer and the reader need ConformanceLevel.Fragment. The whole result now sits in memory, which is acceptable here. A test should read the returned reader to the end, with a query that yields more than one top-level element, and assert that every element arrives.